Three menu bugs on the planet screen need fixing. Reopening the mission hub after leaving the list on a lower row shows two highlighted rows instead of only the first. On ships other than the one already handled, the weapon submenu can keep its highlight on a Buy button that isn't shown. Switching back to the free Robin keeps the previous ship's armour, cargo and fuel maximums instead of returning them to 10.

Opening MissionHub sets currentMenuSection and calls SetMissionMenuHighlight(0). The old row's flag in destinationPlanetHighlighted is probably never cleared by that call, so a row left highlighted before Q survives the reopen. Rather than change SetMissionMenuHighlight, which other navigation may rely on, I'll clear the whole array with Array.Clear before calling it. The test goes down a row, leaves, re-enters and expects only the first entry true. BuyAndSelectRobin only changes CurrentShip, and its comment says the maximums keep their values, which lets a player hold a bigger ship's capacities on the Robin. When the ship isn't already the Robin, I'll also set ArmorMax, CargoCapacity and FuelMax to 10. The purchase stays free, so the test should check cash is unchanged and all three maximums are 10.

For the weapon submenu, a hidden-Buy fallback already exists for one ship, but after the per-ship switch the highlight can still sit on a Buy slot whose showBuys flag is false. After that switch, I'll check each pair: when showBuys[0], [1] or [2] is false and weaponMenuSelection is BuyGuns, BuyLasers or BuyMissiles, I'll call SetWeaponSubmenuHighlight with the matching thumbnail, Guns, Lasers or Missiles. Putting the check after the switch covers every ship in one place without repeating it per case.